In the backdrop drawing code, local variables have unclear placeholder names such as `temp`, `t`, `A`, `gup`, `shad` and `snapshot`, which makes the geometry hard to follow. Rename them to descriptive names so the drawing logic is readable, with rendering left unchanged.

In this cloud component, `DrawHeavy` walks a point along the x axis. It starts at the origin, adds a circle of random size at the current point, breaks once X exceeds `_width`, and otherwise advances X by the circle's size. The local is called `temp`, but it is not temporary. It is the running position of the next circle, so I'm renaming it `position`. Nothing else in the method changes: not the random size choice, not the break condition, not the order of AddCircle before the width check.

The same cleanup runs across the sibling components. In the hill, `t` becomes `peak` and `A` becomes `end`, and `t2`/`a` become `low`/`rise`. There is `shadowOffset`, `midPoint`, `upAngle`, `trunkWidth` and `scale`. A few redundant casts in Math.Cos/Sin and Translate are dropped. I'm also renaming the `Multicurve` parameter from `leaves` to `path`. All renames are local, so no callers change. Any test here would be a rendering comparison confirming the output is identical.